The new GUI pages for the main window, the per-controller disk page and the RAID manage dialog need to size their arrays from the controller, port and RAID limits, and to name spare disks and unused RAID slots. The definitions file has no short names for these values, so callers fall back on magic numbers. These constants need to be added to the definitions file.

The definitions class already has constants named MAX_CONTROLLER_SUPPORT, MAX_DISK_IN_CONTROLLER and MAX_RAID_IN_CONTROLLER. The new forms size their arrays from DllDefine.Macro.MAX_CONTROLLER, MAX_PORT and MAX_RAID. I am adding a nested Macro class that aliases the existing constants and does not redefine them, so the two can never drift apart. EnumDiskPortType covers Raid and Hdd, but it has nothing for spares. A port in state 3 is a local spare on a RAID port and a global spare on a plain disk port, so DiskPortTypeLocalSpare equals DiskPortTypeRaid and DiskPortTypeGlobalSpare equals DiskPortTypeHdd. I am adding those as aliases rather than new values.

EnumRaidPortState gets RaidStateNull = 0 for an empty RAID slot. That shares its value with RaidStateBroken, so code has to tell the two apart by some other test, probably IsExistRaid, and not by the state alone. A test should check that each alias equals the value it stands for.